In AesDecrypt, the bytes decoded from the Base64 input are held in a variable called toEncryptArray. The name looks copied from the encrypt method. It misleads anyone reading the decryption path. The variable should be named for what it holds, with behaviour left exactly as it is.

AesDecrypt Base64-decodes pToDecrypt into a local named toEncryptArray. It then builds a RijndaelManaged using the UTF-8 bytes of key, creates a decryptor, and passes that array to TransformFinalBlock with offset 0 and its full length. The result is returned as a UTF-8 string. The logic is fine; only the name is wrong. It probably came across from the encrypt counterpart, and it makes a reader wonder whether the wrong buffer is being passed.

I'll rename the local to toDecryptArray and update its two uses in the TransformFinalBlock call. Because it is a local, nothing outside the method depends on it. No signature changes, and callers are unaffected. The cipher settings and the decryptor creation stay the same. Existing round-trip tests of encrypt then decrypt should keep passing unchanged. A test that checks a known ciphertext decrypts to the expected plaintext would confirm nothing shifted.